Several dialog message maps in this file still write out every WM_COMMAND entry by hand, repeating the message number 0x111, the control ID twice, the signature and the handler pointer. Other dialogs already build their command entries through the shared CommandEntry helper, so the same kind of entry looks different depending on where it sits. That makes these maps hard to scan and easy to get wrong, for example an ID range that does not match. The maps for CComSelect, CFileExistDlg and CLM1Wizard should read the same as the rest and behave exactly as they do now.

Right now jpy, jrp and kfm each build their map with AfxMessageMap over AfxDialogMessageMap. They pass full AFX_MSGMAP_ENTRY literals, each with nMessage 0x111, matching nID and nLastID, nSig AfxSig_vv and a typed handler pointer. jpy's single entry for combo 1021 also sets nCode to 1. jrp's two entries for buttons 1212 and 1213, and kfm's entry for 0x55f, leave nCode at zero. The other dialog maps in the project are moving to CommandEntry for single-ID commands and RangeEntry for ID ranges. Some of that use already exists, such as the CGraphPrint map and the XYPlot map. The log dialog map is also dropping its private LogCommand helper in favour of CommandEntry. These three maps are the remaining hand-written single-ID commands here, so they get the same treatment.

I use CommandEntry(id, handler) for the zero-code entries and CommandEntry(1021, handler, 1) for the combo, because the helper takes an optional notification code. The log dialog passes 0x300 through that same argument. I keep the explicit delegate* casts so each handler's type stays visible and matches its dialog class. I won't add a local wrapper like the old LogCommand. That would just recreate the duplication the shared helper removes. The code argument is the edge case that matters. If the 1 on 1021 is dropped, the entry would match a different notification and the port selection would silently stop firing. I still need to check that CommandEntry's default code is 0 and that it sets nSig to AfxSig_vv with nLastID equal to nID. If so, the other three entries are unchanged.

The lazy caching through comSelectMap, fileExistMap and lm1WizardMap stays as it is. A test should build each map and compare its entries field by field with the current literals. That means nMessage 0x111, IDs 1021, 1212, 1213 and 0x55f, nCode 1 only for 1021, signature AfxSig_vv, and the same handler pointers in the same order.